When several on-access detections arrive in a burst and get reported as one scan once the quiet period ends, the Completed event's files-scanned and threats-found numbers do not match the number of items actually reported during that window. The completed scan should report the total of all items received since the scan started, and the next scan should start counting from zero. Otherwise history and notifications show wrong threat counts.

Right now the debounced end-of-scan handler takes `_currentScanInfo` under `_gate`, clears it, and then raises Started and Completed outside the lock. Completed fills `FilesScannedCount` and `ThreatsFound` from `itemsAddedCount`. That value probably does not hold the running total for the whole window, so a burst of several item batches ends up with the wrong number. I can't rely on the Threats collection either, because the handler records items only when `_currentScanInfo.Threats` is non-null. A scan info without that collection would then report zero even though items did arrive.

So I'll add a `_currentItemsCount` field. The item handler adds `e.Items.Count` to it under the same lock, right after it creates or reuses `_currentScanInfo` and before the Threats check, so every item counts whether or not Threats exists. In the end-scan handler, still inside the lock, I copy it to a local and reset it to zero in the same step that nulls `_currentScanInfo`. That makes the snapshot and the reset atomic with the scan boundary, and items that arrive after it go to the next scan. The events keep being raised outside the lock, but they use the local copy. A test should send several batches inside one quiet period and check that Completed reports their sum for both counts. It should check that a later scan starts again from zero, and that items are counted when the scan info has no Threats collection.